The printing-flag details class reads its six flags from the config store through a call form on the value node that is being phased out of the config conversion layer. The rest of the code base is moving to one way of calling the converter. This class should read the same keys in the same order and keep true as the fallback for every flag, so stored settings load exactly as they do now.

Right now the loader reads `PrintingHighlowFlag` through `PrintingDubitableFlag` from `storeObject[fieldsmap[0..5]].ValueNode`. It calls `.To(true)` directly on each node, so true is the value used when a node cannot be converted. Elsewhere the converter is already called as a static member of `CfgConverter`, as in `CfgConverter.TryTo` and `CfgConverter.ToString`. The node-method form is probably going away as that layer is consolidated, so I am switching each read to `CfgConverter.To(node, true)`. I could keep a thin node-level shim so this file compiles unchanged, but that would keep two call styles alive. The point is to have a single entry point.

The fallback stays true and the index-to-flag mapping stays as it is. The comment above the reads warns that the order must match `ToStoreObject`, and I am not touching that. The same sweep reaches other config classes. It drops explicit `<bool>` type arguments, switches `TryTo` from `ref` to `out`, and renames `ConfigNodeStyle` members such as `Array`, `ARRAY` and `EMBED` to `ArrayStyle` and `EmbedStyle`. Any remaining callers still need a project-wide build check. A test should store each flag as false and confirm it reads back false into the right property. It should also confirm that an unreadable value yields true.